Deleting a policy leaves its schedule, distribution, cache rule and job entry template rows behind in the database, even when those records are loaded in the same context. Deleting a policy should remove all four of them too, so orphaned rows stop piling up.

DeletePolicy currently calls DeleteObject(policy) first and then walks Schedule, Distribution, CachePolicy and JobEntryTemplate, deleting each one that is not null. Marking the policy deleted clears its navigation properties, though. By the time the null checks run, every reference reads null, so none of the related rows are deleted. The other data context has the same fault: it calls Policies.Remove(policy) before removing the related objects. The statement order at SaveChanges is worked out from the relationships, not from the order of these calls. So the simple fix is to delete the related records first and the policy last, in both places. Reloading the references or caching them in locals would also work, but reordering is smaller.

The existing limitation stays. A navigation the context never loaded still reads null, and that row stays behind. I should update the comments to say so. A test should add a policy that has all four related records and save it. It should then load the policy in a fresh context, the way the scheduler does, delete and save it, and assert in a third context that none of the five rows remain.